The Lua binding wrappers for the sound manager, and other binding wrappers like them, are hard to read and review. Locals carry meaningless names such as num, flag, text and __volume. In one place an AudioClip sits in a variable called audioSource while the real AudioSource is audioSource1. Redundant casts around delegate and function arguments add noise. Anyone checking that each Lua stack slot maps to the right C# parameter has to decode all of this first. I want the wrappers to read cleanly, with locals named after the parameters they feed, and with their runtime behaviour unchanged.

The wrappers in LuaFramework_SoundManagerWrap pull arguments off the Lua stack with ToLua.CheckObject, CheckString, CheckDelegate, luaL_checknumber and luaL_checkboolean, then call into LuaFramework.SoundManager. The logic is fine. The naming is what hurts. In the AudioCrossFadeIn wrapper, slot 2 is read into audioSource1 as an AudioSource, and slot 3 is read into a variable named audioSource that is actually an AudioClip. The call reads AudioCrossFadeIn(audioSource1, audioSource, volume, num), which looks like two sources were passed. PlayEffect takes num and flag. backgroundMusicVolume takes __volume. The Callback argument is wrapped as (Callback)((object)ToLua.CheckDelegate<Callback>(L, 3)), even though CheckDelegate<Callback> is generic and probably already returns Callback.

The fix is purely cosmetic. I'll rename the locals to describe their role: audioSource and clip for the cross-fade, volume and time for its numbers, volume and loop for PlayEffect, and volume for the background music setter. I'll also drop the double cast on the delegate. The other option the code hints at is to add more comments explaining each slot, and the file already does some of that. But a comment cannot fix a variable whose name contradicts its type. Renaming removes the trap at its source, so I'll rename and keep the existing comments as they are.

I need to be careful that no behaviour shifts. Every stack index stays the same. The argument count checks stay. The float narrowing from luaL_checknumber stays, and so does the absence of any clamp on volume. The order of arguments passed to the SoundManager methods must match exactly. Renaming audioSource1 to audioSource while also renaming the old audioSource to clip is the risky spot. If I rename in the wrong order, the AudioClip could end up passed where the AudioSource belongs, and the compiler would reject it only because the types differ. I'll double-check that call. The delegate cast removal compiles to the same thing as long as CheckDelegate<Callback> is typed to return Callback. I should confirm that in ToLua before relying on it.

The same clean-up pattern applies to sibling wrappers. Redundant (LuaCSFunction) casts in Register calls and (Delegate) intermediate casts on eventObject.func in the Tencent wrappers can go the same way. A generic name like text should become roomName where the callee's parameter makes the meaning clear. Those probably deserve the same pass, so the generated wrappers stay consistent.

For tests, there's no new behaviour to assert. What matters is that the project still compiles. A Lua-side smoke test should call PlayEffect, AudioCrossFadeIn and backgroundMusicVolume with valid arguments and see no error. Passing an AudioClip in slot 2 of AudioCrossFadeIn should still raise a Lua error, which pins down that the slot-to-parameter mapping didn't move.